Once a game has been played and the level is loaded again, watching a health video in the in-game shop misbehaves. The reward should heal the player exactly once in later games too, so one video gives one health point and the health display matches.

The shops subscribe to static reward events on VideoRewardPanel: onVideoCompleteEventHealth for InGameShopHealth and onVideoCompleteEventAmmo for IngameShop. InGameShopHealth has an OnDisable, but it is empty. IngameShop has no OnDisable at all. The events are static, so they outlive the scene. When the level reloads, the old shop's listener probably stays registered alongside the new one. Finishing a video then fires OnVideoComplete more than once, or fires it on a destroyed object. Either way the heal goes wrong after the first game.

The fix that follows the existing pattern is to remove each listener in OnDisable, so the subscription lives only as long as the component. I want this for both health and ammo. The test plays one game, loads "Game" again and damages the player by 2. It moves the player to the health shop, then clicks HealthVideo and WatchVideo. It should pin health at exactly 2 and HealthText at "1/3". That catches a double heal as well as a missed one.